The island helpers and related controller code carry a fair amount of clutter. There are temporary locals that are returned or passed on right away, casts that do nothing, and one doubled member chain. None of it changes behaviour, but it makes the code harder to read and review. The code should be tidied into a direct form while every method keeps its exact current behaviour.

In IslandUtils, GetRandomIsland instantiates the island prefab into a local and then returns it. ConvertStealIslandToIsland and NewIsland each build an Island with an object initializer, store it in a local and return it. GenerateSmokeFX keeps the asset path "FX/Island/DamageSmoke" in a string that is used only once, for Asset.Load. None of these locals adds meaning, so I'll return or pass the expressions directly. The initializer values (OwnerId, Shields, IsCompleted, StartPostion and the rest) stay exactly as they are. The child-index comment in GenerateSmokeFX and the GetChild(0) lookup stay untouched.

The same cleanup belongs in the neighbouring files. IdleScrollManager has a redundant "as GameObject" on Instantiate. KeyMovementBehaviour casts something that is already a GameObject. In IslandsController, data[0] is cast a second time when a local already holds it, and the BuildingBaseToBeHit lookup repeats "app.model.IslandsModel" twice. I'll keep this to refactoring and change no semantics, and I won't rename identifiers such as StartPostion. Since behaviour shouldn't move, existing tests should pass unchanged. A useful check is that NewIsland and ConvertStealIslandToIsland still produce the same field values, and that the attack hit FX still plays at the first building's position.